The Devart.Shell namespace declares ComparisonState and TextCompareEngineType twice: once in this file and once elsewhere. That duplication keeps the project from compiling. Each enum should have a single definition so that the shell builds and every caller resolves to the same type.

This file declares ComparisonState (None, Modified, Inserted, Deleted, marked [PyObject]) and TextCompareEngineType (BuiltIn, WinMerge) inside Devart.Shell, next to the ITextBlock interface. Interfaces.cs holds what I take to be a fuller ComparisonState, and TextCompareEngineType.cs declares TextCompareEngineType. Two declarations of the same name in one namespace are a compile error.

I drop the copies here instead of the others. For ComparisonState, the Interfaces.cs version is the fuller one, so it is the one to keep. I still need to check that it has all four members and the [PyObject] attribute, since text-compare code and scripting probably depend on them. In their place I leave a one-line comment pointing to where each enum now lives. This matches how IDocumentWindow is being merged into Interfaces.cs. The real test is that the project compiles and that references to ComparisonState.Deleted and TextCompareEngineType.WinMerge resolve.